The Linux volume listing in ProcMounts still builds each VolumeInfo with the old member names (VolumeId, VolumeGuid, DataBytes, IsSystemDisk, Extents). The shared engine model now uses the new names and adds an exclusion reason, so the Linux platform no longer builds. The listing should produce volumes in the current model's shape, with unchanged meaning.

ProcMounts groups mount entries by device. For each device on a listed disk, it creates one VolumeInfo from the first mount's file system, the total and free bytes from Place, the removable flag, and one disk extent. It treats the volume as the system volume when any of its mount points is "/" or lies at or under /run/velsania/medium. It treats the volume as read-only only when every mount of it is read-only. The engine record has been renamed around this call: Id, Label, BytesPerCluster, IsSystem, DiskExtents, plus a new ExclusionReason. Other parts of the platform are being renamed to match at the same time (PartitionStyle.Raw, the new ShareMountError names). This is probably one coordinated rename.

I am only moving the arguments across to the new names and leaving the logic as it is. The old VolumeGuid was null, but Label is non-nullable here, so it gets string.Empty. /proc/mounts has no cluster size, so BytesPerCluster stays 0 as DataBytes was. ExclusionReason gets None, because this listing marks none of the volumes it keeps as excluded at this stage. A test should confirm that the grouping, the IsSystem detection for "/" and the medium path, the all-read-only rule, and the single extent are unchanged.